Saving a lot de commandes does not yet go through the database like the other billing entities (commandes, demandes de facturation, lots de paiements), which now save through their dedicated stored procedures. Lots need the same treatment. On insert, update and delete, a lot should pass its organisme, year, prestation category, creation date, external reference and comment to the database. After an insert it should take back the id the database assigned. That matters because the orders saved after the insert are linked to the lot through that id.

The lot class already has a DependanceUpdateAfterAdding step. It runs after the insert, links every non-deleted order to IdLotCommande and saves each one, stopping at the first failure. That only works if the lot object holds the database-generated key once its own insert finishes. I am overriding InternalSaveEntityToDatabase so the save goes through dbo.Action_FAC_CDE_LOTCOMMANDES. The sibling entities do the same, so I am copying their shape: an InputOutput Int parameter for the key, sent as DBNull on ModeInsert and as the current IdLotCommande otherwise. The result goes through ProcessEntityWithUpdateResults, and on a successful insert SetObjectDatabasePrimaryKeyValue copies the returned key back.

I check that the output value is an Integer before using it. If the procedure leaves it NULL, the key is not overwritten with DBNull. Unlike the commande and demande de facturation procedures, this one takes no @CdComptabilite, so I send only @MODE, the id, @CdOrganisme, @Annee as a two-digit string, @CdCategoriePrestation, @DtCreation, @RefExterne and @Commentaire. Sizes and types have to match the procedure's signature, which still needs a check against the database. FillParameter should handle empty values the same way it does for the other entities. I see no field here that needs the explicit empty-to-NULL conversion that commande uses.

A test should insert a lot holding a few orders. It should check that IdLotCommande is set afterwards and that each saved order carries that id. It should also check that an update leaves the id unchanged and that a delete sends mode plus the existing key.